In CharacterPlatformHolder, the spawned platform coil is held in a local variable called gameObject. That name shadows the MonoBehaviour's own gameObject property, which makes the code confusing and easy to misuse. The local should get a name that says what it holds, with no change in behaviour.

Right now, inside the loop over character groups, every odd index (i % 2 != 0) instantiates platformCoilPrefab under base.transform. The loop stores the result in a local named gameObject, sets its localPosition to selectedPlatformPosition plus Vector3.down times platformDistance * i, and adds it to platformCoilChildren. Because the class is a MonoBehaviour, that local hides the component's inherited gameObject member inside the block. It works, but a later edit that means the holder's own object could silently use the coil instead. Renaming it to coil fixes that and describes what it is. I could qualify uses with this instead, but that keeps the trap in place for the next person.

The instantiation, position math, parenting and list insertion all stay identical, so behaviour shouldn't change. CharacterManager.GenerateCharacterGameObject has the same shadowing in both overloads, so I'm renaming those locals (to spawnedCharacter) at the same time. A test would only need to confirm that coils still appear at the same local positions for odd indices and that platformCoilChildren fills as before.